The scene the test fixture builds does not match how the game is wired, so several flows misbehave or cannot be exercised. The Android back key only has handlers in three fixed places, so pressing Escape inside the truck panel or a second-level container does nothing sensible. The fuel reward ad prompt cannot actually be tapped to play the ad. Career stage buttons are off by one, so unlocking a stage opens the wrong button. The loading screen has no progress bar. The built scene should follow the game's real layout so the tests reflect what a player sees.

Right now the UI setup creates exactly three back objects, placed under `main`, `second` and `third`. Only the first is enabled, marked `isMainMenu`. The other two are disabled and wired to `BackTransform(SecondMenu)` and `SecondBackTransform(ThirdMenu)`. `AllTruckPanels` gets no real assignment. It appears in the size table with a count of 2, so `Fill` probably makes two placeholder panels that have nothing to do with `ui.TruckPanel`. As a result, a player who opens the shop, goes into the truck menu, buys a truck and presses Escape is not handled the way the game handles it.

I want the back handlers to sit where the menus really are. That means one under `main`, one in each of `ui.AllContainers`, and a last one in `ui.TruckPanel`. I build the array from that sequence, give every entry an `AndroidBackButton`, and mark index 0 as the main menu one. I no longer disable the others by hand; I expect the controller itself to turn handlers on and off as menus change, but I still need to check that. I pick each listener by the handler's parent. The truck panel's handler steps back through `SecondBackTransform(ThirdMenu)`, and every container's handler uses `BackTransform(SecondMenu)`. This lets the array length follow however many containers exist, with no hard-coded count. `ui.AllContainers` must already be populated at that point, because I read it before `Fill(ui)`. I also drop the `AllTruckPanels` size entry and set it to the single real `TruckPanel`, so `Fill` doesn't invent panels in its place.

For services, `ServiceReward` shows `RewardAdObject`, but nothing happens when it is tapped. I start it hidden. Its button hides it again, sets `Adsmnger.Instance.isServiceReward`, and calls `ShowRewardedAd()`, the same path the other service offers use. The test should click the object while it is on screen, check that "Ad shown" is logged, and check that fuel returns to its full value, with the fuel dial reading 100%.

The career array is indexed wrong. Right now `CareerButtons[0]` is a dummy and stage N's button sits at `[N]`. The locker for stage N, though, opens `CareerButtons[N]`, which would be its own button instead of the next stage's. I store stage N's button at `[N - 1]` and put one extra button in the last slot, `[16]`, so the last stage's locker still has something to open. Tests need to reflect this. Unlocking stage 1 should open stage 2 but not stage 3. The victory mark for stage 11 now lives on `CareerButtons[10]`, while `[11]` becomes interactable.

The loading bar gets a real slider under the loading screen, so the loading code's `loadingBar` field isn't empty or just a placeholder when a scene loads.

Other parts change together with this. The session reporter should print slider values, and the truck shop test can then assert on `HPSlider` and `TurboSlider` lines. The session also needs a `click` command that refuses objects that aren't on screen, which is what the reward ad test relies on. The back-key test should go through the whole path: open the shop, open the truck menu, show a truck, buy it, press Escape.